In IntermittentIdle, and in RandomAudioPlayer too, some local variables have meaningless names. One is called `num`, and one is called `gameObject`, which shadows the inherited member of the same name. This makes the code harder to read and easy to misread. They should get descriptive names, and behaviour must stay exactly the same.

In SetIntermittentTime, the random value from RandomPP.Range between m_minDelayIntermittentAnim and m_maxDelayIntermittentAnim is stored in a local called `num`. That value is then added to m_clock.time to get mv_nextIntermittentAnimTime. In OnStateEnter, the object found with the "CentralSystems" tag goes into a local called `gameObject`, and m_clock and m_centralManager are read from it. `num` says nothing about what the value is. `gameObject` is worse, because it reads like the component's own object. That is a real risk in the MonoBehaviour in RandomAudioPlayer, where it hides the inherited `gameObject` property. I'll rename them to `delay` and `centralSystems`. Both names describe the value and neither clashes with a Unity member.

This is a pure rename. The tag lookup, the GetComponent calls, the range call and the addition all stay the same. Each local is only used inside its own method, so no callers change. RandomAudioPlayer has the same lookup pattern, so it gets the same `centralSystems` rename to stay consistent. No new test is needed beyond checking that the code still compiles and the idle and audio timing behave as before.